The `Conta` class keeps its product and folder dependencies in fields named `co` and `cp`. These two-letter names say nothing about what they hold, so the login, save and logout code is harder to read than it should be. The fields should have descriptive names. No behaviour may change, including which account file is read, written or deleted.

Today `Conta` stores the `Produto` in `co` and the `Pastas` in `cp`, both readonly and set in the constructor. They are used in a few places. `cp.ArquivoConta` is passed to `Carregar` at construction, to `Salvar` after a successful login, and to `File.Delete` on logout, and `co.Nome` appears in the login log line. The abbreviations are unclear and force a reader to jump back to the constructor to learn what they are. I'll rename them to `produto` and `pastas` to match the types and the constructor parameters. That means the constructor assignments need `this.` to tell field from parameter. I prefer that to prefixing the fields with an underscore, because the bare names read better at the use sites and the file seems to avoid underscores already.

This is a pure rename of private fields, so nothing outside the class should break. I still need to update every reference inside `Conta`, including any in the parts of the file I'm not touching now, so the build catches leftovers. Behaviour stays the same: the same path is loaded, saved and deleted, and the log message text is unchanged. Existing tests around login and logout should pass untouched, and a new test isn't really warranted.